The plugin's setup code in the Ultron namespace is hard to read and review. Many locals have meaningless or numbered names, such as a stream called "2", a byte array called "array", an effect called "x", and skill definitions numbered 2 to 4 or called "child". Unity objects are null-checked in three inconsistent styles. I want clear, descriptive names and one consistent null-check style across the file so the skill wiring and asset loading are easier to follow. Nothing in game behaviour should change: skills, order, sounds and materials must all stay exactly as they are.

Right now the setup methods load the asset bundle and the sound bank through two separate using blocks that both name their stream manifestResourceStream2. The bank bytes go into a local called array. The heal effect reads its material from a GameObject called x. The skill definitions are named ultronPrimarySkillDef through ultronPrimarySkillDef4, childSkillDef and childSkillDef2, secondary2, utilitySkillDef2, specialSkillDef2 and specialAltSkillDef2. Several of these names suggest a relationship that isn't there. Some pairs, like utilitySkillDef and utilitySkillDef2, are actually a SkillDefInfo and the SkillDef built from it. Null checks on Unity objects are written as (bool)rend, as !!materials[i] and !!pc, and in a few places as plain implicit conversion.

None of this is a bug, but it makes the skill family wiring easy to get wrong. In the primary family, a reader has to count suffixes to see that the third variant uses the fourth def. I want each name to say what the thing is. The beam, orb, nano-beam and plasma cutter primaries get matching names. For the drone, zap, dash, barrage and bomba skills, the SkillDefInfo gets an "Info" suffix and the built SkillDef keeps the plain name. In the damage hook, the attacker's component becomes attackerBody, and the heal nova prefab becomes healNovaEffect.

I am keeping this a pure rename and style pass. I won't merge the two resource-loading blocks or pull the repeated renderer loops into a helper, even though the code invites it. Restructuring would mix behaviour risk into a change that should be trivially reviewable. Both using blocks can share the name manifestResourceStream because each stream is scoped to its own block, so there is no conflict.

For the null checks, I'm settling on Unity's implicit bool conversion on UnityEngine.Object. The explicit (bool) cast calls that same operator, so dropping it changes nothing. The double negation !!x is also the same operator negated twice, so that is equivalent too. Destroyed-but-not-null objects still read as false, which the existing comment about renderers relies on. The teamComponent checks in HealthComponent_TakeDamageProcess and the self check in CharacterBody_RecalculateStats keep their exact conditions and only lose the cast.

Every use of each renamed local has to follow its declaration. That covers the Variant initialisers in the primary, secondary, utility and special families, and the Skills.CreateSkillDef and CreateTrackingSkillDef calls that consume the infos. I must keep each variant pointing at the same def it does now. The primary family should still list beam, orb and plasma cutter in that order. The one public-facing rename is the parameter of the GameObject overload of SetGhostPrefab, from p to projectilePrefab. That only matters to callers using named arguments, so I still need to check the rest of the project for any such call. The overload that takes a ProjectileController keeps its signature.

There is no logic to unit test here. The check is that the project compiles and the game loads the same way. The bundle and sound bank should load, and the drone and effect renderers should receive the same jelly, wisp and heal materials. The character select screen should show the same primary, secondary, utility and special variants in the same order. Ultron's attacks should still heal teammates and damage enemies.